The camera permission checks in the surtido listing activity cast both the result of ContextCompat.CheckSelfPermission and Permission.Granted to int before comparing them. This is noisy and hides the type. Compare the permission values directly. The scanner should still start only when the camera is allowed.

Two places decide whether to start the scanner by comparing ContextCompat.CheckSelfPermission for the camera against Android.Content.PM.Permission.Granted. One is the first-creation path, which calls startScanner(true). The other is a later else branch, which calls startScanner(false). Both cast each side to int first. CheckSelfPermission probably already returns the Permission enum in this binding, so the casts add nothing. They also mean the compiler no longer checks that the two sides are the same type. Comparing the enum values directly reads better and keeps that type checking.

I am leaving the surrounding flow alone. On denial, the permission request and OnRequestPermissionsResult stay as they are, and so do the true/false arguments to startScanner. I should confirm there are no other int-cast permission comparisons left in the class. A test should pin that the scanner starts when camera permission is granted and does not start when it is denied, on both paths.